The settings wrapper for spectrum acquisition calls native helpers with meaningless names like omw, omv, omx and ojf. Reading the bin-count property, the constructors or Dispose means looking each one up. I want these calls to say what they do: read or write the bin count, construct or copy-construct, and destroy. The wrapper's behaviour must stay exactly as it is today.

The wrapper holds a native pointer. The bin-count getter goes through omw, which reads the first int of the settings block, and the setter goes through omv. Both constructors call an omx overload: one zero-initialises freshly allocated storage, the other copies from another instance's pointer, which passes through ojh first. Dispose calls ojf, which is an empty destructor, and then frees the 24-byte block. The names give a reader no clue to any of this. Other wrappers in the project get the same treatment for their image, spectrum, buffer and colour helpers, so this is part of one sweep.

I'm renaming each helper where it is declared in Module1 and at every call site: GetAcquisitionBinCount, SetAcquisitionBinCount, ConstructSpectrumAcquisitionSettings for both overloads, and DestroySpectrumAcquisitionSettings. Keeping one name across the two constructor overloads mirrors how a native constructor behaves. ojh's purpose is still unclear to me, so I'm leaving it alone and will look at it separately rather than guess.

I'm renaming rather than adding wrappers, since aliases would just leave two names per helper. I still need to search the project for any other callers of the old names. A test should confirm nothing else changes: a set bin count reads back the same, a copy keeps its source's value, and a second Dispose does nothing because ptr has been nulled.